The Excel export and import tests skip the part a user actually goes through. Export is read back through a test helper, and import hands a file path straight to the import routine. Neither one clicks the ribbon button, passes through the file dialog or looks at what the user sees afterwards. So a broken button wiring, a dialog that never returns the chosen path, a missing completion message or a details button that stays disabled would all slip past these tests. Both tests should drive the real user path from the ribbon click to the result.

Right now ExportWritesOneRowPerMergedMaterial gets its worksheet from an Export(o) helper, and ImportMakesAGroupPerResult calls o.Import with the result rows. Import builds a temporary .xls workbook with a "Results" sheet and then calls ImportResultsFromExcel on it directly. Both tests check the spreadsheet logic, but neither goes through the ribbon or the file dialog, and neither looks at the message the user sees or at the buttons that change state afterwards.

For export I want the test to click the ribbon tool on the "Main" tab and answer the Mono save dialog with a temporary .xlsx path. Then it asserts the last shown message, "info: Select save location for excel file: Export to excel file completed.", and loads the file with Workbook.Load so the existing column and row assertions run on what was really written. For import I still need the workbook built from rows, but I need its path instead of an immediate call. So the shared helper that writes the workbook should return the path, and Import becomes a thin wrapper that still calls ImportResultsFromExcel. Any other tests that use Import probably keep working, though that is worth checking.

Answering the dialog needs a small reusable helper next to WhileClosing in Dialogs. It takes the path, puts it in the dialog's combo box and clicks "Save" or "Open". I skip the combo box whose text begins with "Excel files", because that is the file type filter and not the file name. This depends on how Mono's dialog is laid out, so the helper's summary should say plainly that it targets Mono's file dialog. The ribbon tool keys are unclear names, and I copy them exactly as they are.

Before the import click I call o.View.GetRibbonTabs(), probably so the ribbon buttons exist when the click runs and the enabled state can be read. After the import the test should pin down that _buttonMaterialDetails is enabled, read through o.Field and cast to RibbonButton. The grouping assertions stay the same, so the test now covers both the UI outcome and the data that is produced.